The installation folder currently resolves to wherever the running program sits. The installer and its app-config.json and installer-config.json belong in a fixed machine-wide location, %ProgramData%\solneVo Photo Studio 12\Installation, so every component, Update.exe included, finds the same files no matter which executable asks.

Right now Installer.InstallationFolder returns AppContext.BaseDirectory. That means its answer depends on which executable is running. The application, the installer and Update.exe would each look for app-config.json and installer-config.json beside themselves and could disagree. Update.exe starts solneVoPhotoStudio12Installer.exe from the installation folder, so that folder has to be the same for every process. A per-machine location under CommonApplicationData gives that.

I build the path with Path.Combine on Environment.GetFolderPath(SpecialFolder.CommonApplicationData) and the relative segment "solneVo Photo Studio 12\Installation". This needs a using for System.IO, and the doc comment should describe the new location and its contents. The property stays a computed getter, so callers are unaffected in form. Callers that assumed the folder equals the exe directory still need a look, for example code that copies or locates the installer next to the running program. Something also has to create the folder before files are written there. A test should pin down that InstallationFolder ends with "solneVo Photo Studio 12\Installation" under the CommonApplicationData path.